The startup-collection code throws AlreadyExistsException and NotFoundException with messages looked up by a bare numeric resource index, 19. Nobody can tell which message that is, and the index silently breaks if the resource list changes. The lookups should name the resource they mean.

Today, adding a startup whose name FindStartup already finds throws AlreadyExistsException. Removing a name whose node is null throws NotFoundException. Both messages come from SR.GetString(19, new object[] { szName }). The magic 19 hides which resource is used, and the explicit object array is noise. Platform, transport, device and store-loading code follow the same pattern with indices 23, 13, 12 and 16. I would like all of them cleaned up together, so the startup paths should not be the odd one out.

I'll swap in SR.StartupException and pass szName directly. That relies on GetString taking params-style arguments, which I think it probably does, and on the named member mapping to the same resource that 19 pointed to. Both need a check in SR. A test should add a duplicate startup and remove a missing one, then assert the exception type and that the message contains the startup name.